Several test classes each build the database settings and connection string on their own, copying Program.Main's format, and they have drifted in the order they set things. I want one shared way for tests to connect to the CI MariaDB, so a change to the connection format is made in one place.

Today at least three test setups repeat the same steps: they set Config.ConfigSistema to a new ConfigSistema with Host "127.0.0.1", build MySql.ender_mysql from Host, Usuario, SenhaBanco.ParteConexao, Porta and DataBase with Allow User Variables, and set MySql.Conexão to true. The Banco helper in the screen tests differs from the others. It sets Conexão only after AtualizarBanco.CriarBanco succeeds. I need to check that setting the flag before CriarBanco doesn't change what CriarBanco does.

The shared Ui helper class already holds cross-test plumbing such as Esperar and FecharDialogos, so a static Conectar there fits, and it needs a using for BrinoNor.Conf. I keep Config.OpçaoAcess and the directory setup in each caller, because those belong to each fixture and are not part of the connection. Each caller then calls Conectar. The existing tests that open screens against the database are what should keep passing.